Every time the Search tab's overview refreshes from the search results, each track and album tile is thrown away and a fresh one is built, even when its result was there before. The visible effect is that tiles flicker and lose whatever state they had picked up, such as a cover that has already loaded or changes that followed their result. The wanted behaviour is that a result that survives a refresh keeps the same tile. Only new results get new tiles, and tiles for results that have gone away are dropped.

Right now the synchronizer's sync step clears outputList and rebuilds it by wrapping each filtered SearchMusicItemBase in a new OverviewTrackItem_SearchTab. It does the same for albumsOutputList, wrapping every ListView_AlbumBase that passes isImageItem() in a new OverviewAlbumItem_SearchTab. So each sync gives brand-new tile objects, even when the underlying result objects have not changed. The tiles are built around their result and follow its changes, so a tile built once can simply be kept.

I'll keep two dictionaries on the synchronizer, one mapping result to track tile and one mapping result to album tile. During a sync I look each result up there and only construct a tile on a miss. I collect the tiles actually used into a fresh dictionary and then replace the old one with it. That way results that fell out of the list release their tiles instead of building up forever. The keys have to use reference identity, not Equals and GetHashCode. Result types may override equality, and a mutable hash would break the lookup, so I'll add a small comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode. I'll keep the clear-then-add shape rather than diffing the observable collections in place. That keeps ObservableCollectionWithLimit's behaviour as it is while still preserving tile identity. If a result turns up twice in one pass, it is added twice, and if it was not there before each occurrence gets its own new tile; that matches today's count and is probably rare.

Nothing else has to change for this. A test should run a sync twice with an overlapping result set. It should check that overlapping results yield the same tile instances (reference-equal), that new results get new tiles, and that a result which is removed and later returns gets a fresh tile. It should also check that two result objects that are equal by value but different instances get separate tiles.